The note toggle commands reach straight into the shared set of hidden note markups and edit it in place. They add and remove notes themselves, for a single note and for a whole group. Any other part of the app that shows note markers in the 3D view is never told that visibility changed, so its markers can drift out of step. Toggling should keep its current behaviour while going through one place that owns note visibility.

Today `NoteCommands` imports `INoteMarkups` and works on its `HiddenPrimitives` collection. `ToggleMarkups` checks `IsSupersetOf` and then calls `ExceptWith` or `UnionWith` on the group's notes. The single-note toggle uses `Contains`, `Remove` and `Add`. The rule is that a group shows again only when every note in it is hidden, and a mixed group gets hidden entirely. A single note flips on its own state. Because the command edits a raw set, showing and hiding have no owner. Anything else that draws indicators for notes has to watch that set, or it misses the change. I want an `INoteIndicators` service with `IsHidden`, `Hide` and `Unhide` over a sequence of notes. The command then states its intent, and the service decides how markups and any other indicators follow.

I keep both rules exactly. The group test becomes `All(IsHidden)`, which matches the superset check, including that an empty group counts as all hidden and so calls `Unhide` on nothing. Single notes are wrapped in a one-element array rather than given separate single-note methods, to keep the interface small. The service implementation and its export still need to be written, and other consumers of `INoteMarkups.HiddenPrimitives` probably need moving to it. Tests should cover three cases: an all-hidden group unhides, a mixed group hides everything, and a single note toggles regardless of its siblings.